The inventory-loading loop in Player reads each slot's saved item and count through two local keys named just "key" and "key2". The names don't say which holds the item name and which the count, so it is easy to mix them up. Rename them to say what they hold, without changing behavior.

The loop runs i from 0 through 8. For each slot it builds two strings, "Slot{i}Name" and "Slot{i}Count", checks that saved contains both, then casts the values to int as item and amount and skips the slot when item is 0. The names key and key2 tell me nothing. A later edit could easily read the count where the item was meant. I'll rename them nameKey and countKey. They are locals used only in the two lookups and the ContainsKey check, so nothing outside the loop is affected.

This is a pure rename. The key strings, the loop bounds, the ContainsKey condition and the casts stay exactly as they are, so saved data loads the same. I'm not extracting a helper or changing the format, because that would widen the change beyond readability. A test, if any, should confirm that a saved inventory with a mix of filled and empty slots loads identically before and after the rename.